The cost database form still uses the old RENVEVIA-prefixed identifiers: the application-name constant shown in its error dialog and the list collection on the summary list box. The rest of the project is moving to the AFT names. This form needs to follow, or it stops compiling and its message titles fall out of step with the other forms.

Today the save routine in CostDatabaseForm does two things with these names. When the common dialog reports an error, it builds a message and shows it with RENVEVIAAppName as the title. Otherwise it writes one line per entry, looping I from 0 to .RENVEVIAList.Count - 1 over LST_Summary and printing each item's Name. The shared names are being renamed project-wide: AFTAppName in GlobalMod, AFTList and AFTListAdd on the list box, and AFTListItem. Once that happens, the old references here will not resolve, so this form has to switch too.

I am only renaming. The error text, the loop bounds and the one-line-per-item output all stay the same. A test should save a summary and check that the file has exactly one line per list entry, in order. It should also check that the error dialog title shows the AFT application name. Other leftover RENVEVIA names, such as RENVEVIADiagram in PrinterMod, still need a look.